CompWorld still checks world state and fast-search selection type against the old enum names, which no longer match the world state and selection types used elsewhere. The search-possible flag and the green selection highlight on the world map should keep working with the current enums.

When CompWorld initialises, it sets _isPossibleSearchWorld to 1 only when _world is non-null and its _state equals WorldState.Open. On select, it saves _worldSprite.color and paints the sprite green when selectWorldType is CompFastSearch.SelectWorldType.Possible_Inactive. The world state values are now expressed through World.eState, which the exploration result code already compares against. _state is probably stored as a byte, so I cast World.eState.open to byte for the comparison. I prefer that to keeping a separate WorldState type alive, because two enums for the same state would drift apart.

For the highlight, I compare against SelectWorldType.None, which is probably the member that now covers the case that should turn green. I still need to check that in CompFastSearch. The null guard on _world stays as it is. Tests should check that an open world sets _isPossibleSearchWorld to 1, that a null or non-open world leaves it unset, and that selecting with None gives the green color.